In the move script, the hit-handling code wraps `hit.transform.gameObject` in needless parentheses before calling `SendMessage("decrease_Health")`. This is cosmetic noise that makes the raycast hit branches harder to read. I want it cleaned up with no change in gameplay.

The move script raycasts and checks whether the hit transform's tag is "GEnemy" or "Exploder". In every branch that matches, it sends "decrease_Health" to the hit object. Each of those three calls wraps `hit.transform.gameObject` in parentheses. The parentheses do nothing. Member access binds the same way without them, so the call already goes to the same GameObject. The only issue is readability and consistency with ordinary C# style.

I'm dropping the parentheses at all three call sites and leaving everything else as it is. The first check combines both tags in one condition. The second splits them into a GEnemy branch and an Exploder branch that do the same thing. Merging those two branches would also be reasonable, but it goes beyond a cosmetic fix, so I'm leaving the structure alone. Behaviour is unchanged, so no new test is needed beyond confirming the script still compiles and that hits on both tags still reduce health.